Several of our hand-written Blazor page components (settings, robots, SMS, notifications) wrap nearly every render-tree value in an explicit cast to object, and in one place in an extra cast to Result first. These casts add nothing the compiler doesn't already do. They make long BuildRenderTree methods harder to read and review, and they hide which values are actually being passed. I'd like these render trees cleaned up so parameters, attributes and content are passed plainly. Rendered output and component behaviour must not change at all: same titles, same option values, same popup state handling.

Right now the SettingsPage tree passes "Настройки пользователя", "Настройки", "Список" and "mb-3" to AddComponentParameter as (object) casts, and the same pattern appears in the sibling pages. AddComponentParameter takes an object value, so a string, a bool like stepsVisible or an EventCallback from EventCallback.Factory.Create<bool> converts implicitly anyway. Value types get boxed with or without the cast. The casts only add noise. The same goes for the option built with AddAttribute(27, "value", (object)default(CurrencyIds)). If CurrencyIds is an enum, as seems likely, none of the string, bool or delegate overloads fit it, so resolution still lands on the object overload. I should confirm that no generic EventCallback<T> overload could capture it.

Two spots need care. The first is the ErrorResultMessage Response parameter, currently passed as (object)(Result)answer. If answer is a class deriving from Result, dropping the inner cast hands over the same reference, and the parameter still receives that instance. If Result instead reaches answer through a user-defined conversion operator, or answer is a value type, removing it would change what the component receives. I need to check answer's declared type before dropping it. The second is AddContent in NotificationsPage for notification.Level and notification.Type. Without the cast, a string member would bind to the string overload rather than the object overload. Both end up as text content, so output should be the same. For enums, binding stays on object.

I'm not adding a helper or changing how components are opened, and sequence numbers stay exactly as they are so diffing is unaffected. The comments in RobotsPage about Selected being null and about VisibleChanged keeping stepsVisible in sync still hold and stay put. A render test on SettingsPage should pin down the title text, the tab titles, the "Не выбрана" option's value attribute and the Css and Response passed to ErrorResultMessage. For RobotsPage, it should check that closing the popup updates stepsVisible.